In the cloud-save routine, the fourteen section strings that make up the save payload are held in locals named aa through nn. Nothing about those names says which game data each one carries. Because the order of the sections is the save format, and the loader reads them back by position, anyone checking that order has to keep looking back at the key on each line. The request is to give these values descriptive names that match what they hold. The saved output must stay exactly the same, byte for byte, so existing cloud saves still load correctly.

Right now the save routine calls GameDataToString once for each of fourteen CloudVariables._CloudVariablesKey values, from MONEY through LIFE, and stores each result in a two-letter local, aa to nn. It then passes them to string.Format with a 27-placeholder format string, putting a "\n" between each pair of sections and none after the last. The comments above that code say the order is the save format, that StringToGameData reads positions 0 to 13, and that a new section has to be appended at the end in both places.

The trouble is readability, not behaviour. With aa to nn, the only way to confirm that section 9 is ACHLEVEL is to count letters and look back at the call that assigned jj. That is exactly the sort of cross-checking the comments ask a maintainer to do when adding a section or comparing this code against StringToGameData. A mismatch there would quietly corrupt saves, so the code should make the order obvious.

I'll rename each local after its key in camelCase: money, barInfo, mushLevelInfo, mushGaugeInfo, stageInfo, farmInfo, kindInfo, jobInfo, pickCount, achLevel, achCount, tutorial, battleDeckBuy, life. Then the string.Format argument list reads like the format itself. I considered a bigger restructure, such as building the payload from an array of keys with string.Join. The placeholder comment and the ASCII encoding step that follows hint that someone might want that. But it would change the shape of the code around a format that other code reads by position, and it goes beyond what was asked. A pure rename carries no risk to the output.

The main thing to guard against is a mis-paired rename that reorders arguments. Each new name has to take the place of its old letter in the same slot, with the "\n" separators left where they are, so that the payload stays fourteen sections joined by thirteen newlines. The format string, the key order, and the GameDataToString calls all stay as they are. The trailing whitespace and the odd spacing before the closing parenthesis on some calls don't matter to the result, so I'll leave them alone. None of the new names appears to clash with anything else in the method, but I should check for existing locals or fields with the same names, such as life or money, that could be shadowed.

Nothing outside the method should need to change, since these are locals. StringToGameData still reads by position and doesn't depend on these names. It would still be worth a quick look to see whether its locals could use matching names for symmetry, but that is optional.

A test should check that the saved string for a known game state is identical before and after the rename. The strongest form is a round trip: save, load through StringToGameData, and compare each of the fourteen values. At minimum it should confirm that splitting on "\n" gives fourteen parts in key order from MONEY to LIFE.